The congregation event commands (create, and the one that acts on the selected event) decide whether they are enabled by comparing the program status against a "demo" value. Other views use different status values for the same purpose. All editing commands should follow one rule: they are disabled when the program status is expired. Edit access and the other existing conditions still apply.

Right now the can-execute lambdas for NewCongregationEvent, and for the command that works on SelectedCongregationEvent, check that MainWindowVM.RegistrationProcessor.ProgramStatus is not ProgramType.Demo. The sibling view models each do something different. The literature commands check against TimedOut. The public speaker commands check against Status.NoError, and that one is inverted, so they are enabled only when the status is not NoError. The field service commands check against Demo. These commands should all share one gate: edits are blocked when ProgramStatusTypes.Expired is the status. I'll switch both lambdas in this file to that value. I'm writing it as the fully qualified NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired because this file probably doesn't import that namespace. I could add a using directive, but that risks clashing with the existing ProgramType and other names here.

The other conditions stay exactly as they are: a non-empty Congregation.ID for creating, a non-null SelectedCongregationEvent for the second command, and CongregationEventsAccess equal to ViewAccessTypes.Edit. The other view models need the same substitution.

A test should check two things. Each command must be disabled when the status is Expired, even with edit access. It must be enabled for any other status once the remaining conditions hold.